When an incoming credentials update clears more than one credential, only the first one gets cleared on the persisted record. For example, clearing both the admin password and an SNMP read community leaves the SNMP one stored. Each cleared credential should be removed independently, so stale secrets don't linger.

Right now the clearing logic is a single if/else-if chain. It runs over Admin, SnmpV1V2Read, SnmpV1V2ReadWrite and SnmpV3. Each branch nulls the matching property on `persisted` when the incoming object has that credential present with a null Password, or, for SnmpV3, when `SnmpV3Null` reports it empty. Because the branches are chained with else, only the first match fires. A request that clears Admin and SnmpV3 together therefore only clears Admin. These four credentials are unrelated fields, and nothing suggests the chain was meant to be mutually exclusive.

The fix is to make each check its own independent `if`. I keep the conditions exactly as they are. A credential that is absent from the incoming request (null) is still left alone, and only an explicitly emptied one clears the persisted value. The start of the Admin condition is above what I'm touching, so I should check it doesn't depend on the chain. Tests should send several emptied credentials in one update and assert that all of them are nulled. They should also cover a mix of emptied and absent credentials, where the absent ones must stay untouched.